The settings dialog misbehaves in a few ways. On systems whose decimal separator is a comma, the scroll speed does not round-trip: a stored 0.5 shows up as 1, and picking 0.5 can save a very different value. Pressing OK closes the dialog even when saving fails, so the user thinks it worked. Clicking a site name or a column header in the site grid opens the edit dialog as if 編集 had been pressed. A load error leaves a half-filled dialog on screen. Each font dialog that is opened is never disposed. All of these should behave correctly.

Right now the load handler puts the stored speed into ComboBoxMoveSpeed with a plain MoveSpeed.ToString(), and the OK handler reads it back with decimal.Parse on the combo text. Both use the current culture. The combo is a DropDownList whose items are written with a dot, so under a comma culture 0.5 formats as "0,5". That matches no item, the selection comes back empty, and the existing fallback sets it to "1". Going the other way, parsing "0.5" in such a culture probably treats the dot as a group separator, so the saved speed is not 0.5. The items are fixed strings with a dot, so the fix is to format and parse with CultureInfo.InvariantCulture on both sides. I'll rewrite the comments so they no longer say parsing follows the culture.

The OK button has DialogResult.OK set in the designer. The existing comment already says what follows from that: the form closes with OK even when Tool.WriteSetting throws and the catch runs. The handler already sets this.DialogResult = DialogResult.OK after a successful write. So I only need to set the button's designer DialogResult to None. The dialog then closes only on success and stays open when saving fails. I could also have the catch reset DialogResult, but that keeps two sources for the same decision. Taking it off the button is cleaner.

DataGridViewSite_CellContentClick opens the edit dialog whenever any cell is selected. Content clicks also fire for text in other columns and for a header, where RowIndex is -1. I'll require e.RowIndex >= 0 and e.ColumnIndex == Col編集.Index before doing anything. I'll keep reading the row from SelectedCells[0] as before. Switching to e.RowIndex is tempting, but the guard alone fixes the reported problem and changes less. I'll also keep the SelectedCells.Count check.

When the load handler catches an exception it shows the MsgBoxErr message, then leaves the dialog open with controls only partly filled. A user could press OK and write those partial values back. Calling this.Close() after the message ends the dialog. Closing during Load should make ShowDialog return without OK. The caller in the main form is changing its own error handling at the same time, but I still need to check how it treats a non-OK result.

ButtonFontTitle_Click and ButtonDescriptionFont_Click create a FormFontDialog, show it modally and never dispose it. A modal form is not disposed when it closes, so each click leaks the form and whatever fonts it holds. Wrapping each one in a using block fixes that. Tool.CreateFontSetting reads SelectFont and SelectColor before disposal, so the values get in. I still need to check whether SelectFont is a Font owned by the dialog that disposal would free. If CreateFontSetting only copies its name, size and style, this is fine.

Tests should pin down several things. With a comma culture, a stored 0.5 should show as "0.5", and choosing "0.5" then OK should save exactly 0.5. A successful OK should still close with DialogResult.OK, since other tests drive the dialog by clicking ButtonOK. A write that throws should leave the dialog open. A content click on a header or on a non-編集 column should open nothing. A click on 編集 in a data row should still open the site editor.